When a selected language file fails to load, the app loses its current language data and the interface breaks. The app should keep the previous language intact on failure. Separately, launching the external executable leaks the process handle each time, and that handle should be released.

Today the preferences handler calls languageDoc.Load straight onto the live document. XmlDocument.Load probably clears the existing content before it parses, so a missing or malformed .gxl file that throws leaves languageDoc empty or changed. Later SelectSingleNode lookups, for Form1 and probably for the analysis data panel, would then find nothing. I will parse into a fresh XmlDocument first. Only once that succeeds will I copy it into languageDoc with LoadXml of its OuterXml. I do not simply reassign the field, because other code may hold a reference to the same languageDoc object; that still needs a look. A failed load now leaves the old language in place and falls into the existing catch.

In the launch method the Process object is started and then dropped. I will wrap Start in try/finally and Dispose it. This only releases the handle and does not stop the launched program. Disposal also happens when Start throws. I need to confirm that nothing uses valraVan after this point. Tests should check that a broken language file keeps the previous texts, and that repeated launches still start the executable.